The configuration business objects no longer build. In the site business object, the filter that picks the site's SIP media servers to rewrite on save refers to an enum member that no longer resolves. The two rules that allow an empty ASR or TTS address but check any non-empty one as an IP address fail to compile because the call to register them is ambiguous. The same kinds of errors appear across related business objects. The project needs to compile again with validation and save behaviour unchanged: empty addresses still accepted, bad addresses still rejected, and only the site's SIP servers marked dirty.

In Sites, the save path loads every media server through MediaServerCollection.GetAll(). It keeps the ones whose SiteRefId matches this.ID and whose MediaServerType, cast to int, equals the int of MediaServerTypes.SIPServer. It then calls MarkDirty on each one, so a site save always rewrites them. That member no longer resolves. The SIP value I should compare against is NodeTypes.SIP. Because both sides are cast to int, the filter only keeps working if NodeTypes.SIP has the same underlying value the old SIPServer had. I still need to check that against the enum definition, because a wrong value would quietly stop the SIP servers from being rewritten, or rewrite the wrong servers, and nothing would fail to compile.

The two IP rules are registered with lambdas whose parameters are typed (object entity, RuleArgs args). The compiler can no longer choose between the non-generic AddRule and the generic AddRule<T, R> overloads. The other business objects show the same thing, where calls now name their type arguments explicitly. I'll name them here as well, using <object, RuleArgs> so they match the lambda's declared parameter types. Changing the lambda to take Sites would also work, but it would mean touching the body, and the body already casts to Sites itself. Rule arguments and priority 1 stay exactly as they are, and so do the neighbouring rules already written as AddRule<Sites, RuleArgs>. Other files need similar fixes: type aliases where names now collide (Range, DeviceTypes), a fully qualified MaxLengthRuleArgs, a Site reference that becomes Sites, and explicit generic arguments on other AddRule calls.

A test should cover four cases. An empty IpAddressASR or IpAddressTTS produces no broken rule. A malformed non-empty address breaks the rule on that property with Error severity. A well-formed address passes. Saving a site marks dirty only the media servers that belong to it and are of the SIP type, not servers from other sites or of other types.